On a list box item, setting the public Tag changes the value of another property on the same item, and setting that property changes Tag. Callers expect Tag to hold their own object and nothing else. The two values need to stay independent.

Right now Tag reads and writes m_Tag, and so does the property declared just above it. Every write to one shows up in the other, so whatever the item or NListBox keeps in that slot is lost when a caller stores data in Tag, and the reverse. I could rename or repurpose m_Tag. But it is internal, and NListBox or other code probably relies on it for the other property's meaning. The smaller fix is to give Tag its own internal field and leave m_Tag as it is. I also want a doc comment saying Tag is caller data that is never displayed.

The new field starts as null, the same as before, so an unset Tag behaves as it did. I still need to search for internal uses of m_Tag that really meant the user's Tag. Any code that copies, clones or serializes an item should probably copy the new field as well. A test should set Tag and the other property to different objects and confirm that each reads back its own value.